Particle trails only work for the first burst. Once every particle dies, the trail objects are destroyed and nothing makes new ones, so later bursts from the same emitter have no trails. A later burst can also hold more particles than the first, which can overrun the stored per-slot data. Every burst should get its own trails without errors.

Today `FixedUpdate` uses the `once` flag to run setup one time, on the first step with live particles. That setup creates one TrailRenderer object per particle alive at that moment and records each slot's startEnergy in `oldlife`. Afterwards, whenever `particleCount` reaches zero, the else branch calls DestroyImmediate on every entry in `gtrail`. The list still holds the stale references and `once` stays set, so the setup branch never runs again and later particles get no trails. The fix is to clear `gtrail` and reset `once` to false inside that branch. Then the next step with live particles runs setup again from an empty list.

A second problem remains. While trails exist, the follow loop runs up to `particles.Length`, and that length can grow past the size `oldlife` had when it was filled. So I also bound the loop by `oldlife.Length`. Particles that appear after setup simply get no trail until the next cycle, which matches the stated "alive at that moment" behaviour. A test should emit, let all particles die, emit again, and check that new trails exist. It should also check that a larger second wave throws no index error.